Favorites saved to the server from one device are not offered when order entry is opened again, for example on another device. They should appear in the favorites list there, even for a different customer, and be addable to an order with the correct price, so a saved set is actually reusable.

Today a user can tick cbFavorite on an article, save the quantity and choose menuSaveFavoritesOE. The toast "Favoriterna är sparade" appears, so the save step seems to work. The loading side is the weak spot. The Article model has a parameterless constructor that does nothing except set Favorite = false. A bool is already false by default, so that line adds nothing for a newly created article. It probably does harm when articles are rebuilt from the server's favorites, because the flag can end up reset. I still need to look at how the favorites are read back to confirm this. The simplest fix is to remove that constructor and let the default value and the stored data decide Favorite, rather than patching the flag again after loading.

The test should use a single Server with two separate OrderEntry sessions. That copies a second device and rules out any state kept in memory on the first phone. The first session saves article 30200 as a favorite for customer 1001. The second session starts an order for customer 1002, which shows the favorite is not tied to one customer. It opens menuFavoritesOE and checks that text_articleno="30200" is listed. It then picks that item with quantity 25 and checks the order line "30200 Installationskabel EKK 3G1,5: 25,0 M x 14,50 = 362,50". That also proves the favorite carries a usable price.